Operation results have no way to say whether they come from the program itself or from a customization, so callers cannot tell the two apart. A single-message result also always requires an XPath, even when the message concerns no field. The can-execute answer is also exposed as "Access", which misleadingly reads like a permission flag.

Today OperationResult's message constructor takes operationArgs, message, severity and xPath, with xPath required. Callers reporting a general message must pass null explicitly. Making xPath default to null lets them drop it, and DataFieldMessage already receives whatever is passed, so null keeps its current meaning. For the origin, I add a settable IsCoreResult that defaults to true. Existing code then keeps producing core results without any edits, and only customization code has to set it to false. A constructor parameter would force edits at every call site, which is why I prefer the settable property.

CanExecuteOperationResultData holds a bool Access and a Reason. Access now collides in meaning with the permission Access flag on PermissionData, so I rename it to Result, including its constructor parameter. The boolean getter that unwraps ResultData must read data.Result. Other users of the property across the project still need a look. Tests should check that IsCoreResult defaults to true, that the three-argument constructor adds a message with a null XPath, and that a CanExecuteOperationResultData with a false Result unwraps to false.